The conversation player no longer builds against the current scripting layer. Three places read `.Data` straight off the result of a script's `Execute` call: filtering responses by prefunction, filling `{script;param}` placeholders in dialogue text, and queuing child nodes by prefunction. That result no longer exposes `Data` directly. These places need to build and to behave as before. Callers that start a single conversation node from the top should also be able to create a `ConversationPlayer` without passing a starting conversation ID or a last response level.

Today `ConversationPlayer` calls `scriptManager[name].Execute(params)` in three spots and reads `.Data.ToString()` off the result. Each result is compared with `PreResultCondition` or spliced into the text. Another file that calls `scriptManager["BattleUnlocked"].Execute(battle)` has the same break, so the cause is probably shared: `Execute` now seems to return a more general type, and the concrete result is `ScriptData`. I still need to check the exact return type in the scripting code. I could change the script manager to hand back `ScriptData` again, but other scripts may rely on the wider type. So I'll cast to `ScriptData` at each call site, the same way the other file does, and leave the engine alone.

I'm using a direct cast rather than `as`. If a script ever returns something other than `ScriptData`, the `InvalidCastException` names the real problem. With `as`, I'd get a vaguer null dereference one step later. A `Data` that is null still throws on `ToString()`, exactly as it does now, and I'm not changing that here. The compare-to-`PreResultCondition` logic and the placeholder replacement stay as they are.

For the constructors, the single-node overload gets `startingConversationID = null` and `lastResponseLevel = 0`. Both are trailing parameters, so the optional-parameter rules hold. The queue overload keeps `startingConversationID` required, because it is used in `conversationQueue.Find` to pick the start node. Only `lastResponseLevel` gets the default of 0 there. Existing callers that pass every argument are unaffected. Tests should cover three things: a prefunction-gated response shows only when the script result matches, a `{script;param}` placeholder is replaced with the script's data, and a player built from one node with only id, node and font starts normally.